On VSComboBox, LbtnButtonEnabled can be read but not set. The left button's Enabled state cannot be changed from code or from the designer, even though the right button's matching property can be. It should be settable, and the control should redraw whenever the value changes.

Today LbtnButtonEnabled is ReadOnly and only returns _ButtonLeft_Enabled. The attributes (category "Boutons", DefaultValue True, a description saying the left button should be Enabled) present it as a designer property. Its neighbour RbtnButtonEnabled is a full Property. So the only way to change the left button's state would be to reach into the private field, which callers cannot do. The fix is to add a Set accessor that writes _ButtonLeft_Enabled. Changing the field alone is not enough, because the button bitmaps are probably cached. The setter also has to clear _ButtonImages_Built and call Invalidate, so the next paint rebuilds the images in the new enabled or disabled look. I keep it on one line to follow the same pattern as the other button setters.

The other control gets the same treatment: Rbtn2Image, LbtnVisible, Rbtn2Visible and Rbtn2Enabled become writable, and each setter resets _buttonPressed and invalidates. A test should set LbtnButtonEnabled to False and check that it reads back False. It should also check that the images get rebuilt rather than staying stale, but only if that is observable.